The radio-frame scrambler (ComDecEncCode) carries its own full copy of the byte coding, and SoftAppDecEncCode holds the same coding for the update file. Two copies can drift apart and break radio communication without anyone noticing. Frames should be scrambled and unscrambled by the one shared coder, with the same bytes on the wire, and the documentation should say so.

ComDecEncCode takes byte 0 of gbytComTx or gbytComRx as the seed. It starts byKey1, byKey2 and byKey3 at 150, 115 and 105, and XORs each byte from index 1 to iDecodeCnt - 1 with a counter that starts at the seed and with the three keys. After every byte it advances the keys: byKey2 is rotated right and byKey1 left, with sums mod 256 between them. SoftAppDecEncCode does the same over arrbytBuf from iStart for iCnt bytes. The one difference I expect is the order of the XORs between the two directions, and that order cannot change the result. So ComDecEncCode can call SoftAppDecEncCode with the right buffer, iStart 0 and iDecodeCnt, and return its result.

Before I rely on that, I have to confirm that SoftAppDecEncCode uses the same starting key values and counts the seed byte in iCnt in the same way. If it does not, frames go out of step with the radio. ComDecEncCode used to return True every time, and it will now return whatever SoftAppDecEncCode returns, so its callers still need a look. The notes on what the keys depend on belong on the shared coder, and the rotation comment moves there too. A test should check that a fixed frame codes to exactly the same bytes as the old inline loop, that decoding brings the frame back, and that byte 0 is never changed.